The reader factory hands back MSG and PST/OST readers whose type names (Formats.j, Interop.D, Interop.c) say nothing about what they handle. Anyone debugging or extending format support can't tell which class reads which container. The reader types should carry descriptive names.

The factory picks a reader by container type. MSG goes to MailDex.Formats.j. For PST/OST with a version number num, it returns Interop.D when num >= U.C and throws NotImplementedException when num < U.b. Otherwise it returns Interop.c, and the other branch falls through to AnsiPstReader. Only AnsiPstReader has a readable name. The others hide that they are the MSG reader, the 4K-page PST reader and the Unicode PST reader, and that makes this branching hard to follow. I am renaming the types to MsgReader, FourKPstReader and UnicodePstReader. I am not adding comments at each call site, because the names show up wherever the types are used.

Behaviour must stay identical. The conditions, the thresholds U.C and U.b, the exception and the FilePath assignment all stay as they are. Only the types' names change. The class declarations themselves live in other files and have to be renamed too. Any other references to j, D or c probably also need updating. I will also check that no reflection or serialization depends on the old names. A test should confirm that each container type and version range still yields the expected reader type.